The help/lookup form for unions (sindicatos) is hard to read. Its grid handlers, including the key-press handler, the double-click handler, Editar and Eliminar, work through meaningless aliases of the grid such as _with1, _with3, _with4 and _with5. The search code compares a boolean constant against control focus instead of just checking focus. A reader has to resolve each alias before understanding what the code touches. I want these handlers to refer to dgvAyuda and the text boxes directly, in line with similar cleanups elsewhere in the project, with no change at all in what the form does.

Today the grid handlers in this form start by copying dgvAyuda into a local with a name like _with1, _with3, _with4 or _with5. Everything after that goes through the alias: CurrentRow, CurrentCell, the IdSindicato cell value, and the Rows collection that Eliminar loops over. The alias is only a reference to the same DataGridView and is never reassigned, so it brings no snapshot semantics. Reading through it and reading dgvAyuda directly give the same result. In the search section there is also a local bool _with2 set to true, then compared with TxtbusId.Focused and TxtbusDescripcion.Focused. Comparing true with a bool gives back that bool, so the condition is just the focus state.

The cause is readability, not behaviour. The names say nothing, and the constant-true comparison makes a reader stop and work out whether it is deliberate. Other files in the project are being cleaned the same way: connection and combo-cell aliases become cnn or are dropped, dictionary aliases get names like tiposDato and mutuales, and a form alias becomes frmNumero. This form should match.

I could give each alias a descriptive name, the way the settings file names its dictionaries. Here, though, the alias only ever points at a field that already has a clear name, dgvAyuda. A second name for the same grid adds nothing, so I drop the locals and use the field directly. For the focus checks I test TxtbusId.Focused and TxtbusDescripcion.Focused as plain conditions, which keeps the if/else-if order. The existing local fila in the key-press handler and Editar stays, because it carries meaning of its own.

The edge cases come down to order of evaluation, which must not change. The key-press handler still reads CurrentRow into fila before the null check on CurrentCell, and still returns early when CurrentCell is null. Editar and Eliminar keep their short-circuit guard: if CurrentRow is missing, the IdSindicato lookup is never reached. The double-click handler keeps the check that both indices are zero or above, and keeps the non-short-circuiting & between those comparisons. It still dereferences CurrentCell.Value with no null check of its own. I leave that as it is here, since it is outside this cleanup and worth a separate look. Eliminar's loop over Rows, and its selected-IdSindicato test, read the same collection as before. Nothing outside these methods refers to the removed locals, so no other code in the file needs to change. The other files are handled in their own edits.

A test should show that behaviour is identical. Pressing a key in the grid with no current cell does nothing. Double-clicking a header cell is ignored. With tipo equal to 1, a double-click on a data cell calls Editar, and Editar reselects the same row and column after the reload. Eliminar removes exactly the rows whose IdSindicato cell is selected. After a search returns rows, the first row's column 0 becomes current when TxtbusId has focus, and column 1 when TxtbusDescripcion has focus.